The test that checks a new giro account's type and the currency cache also asserts how the silent edition check behaves. That couples the test to licensing state unrelated to the data behaviour under test. The test should cover only the account type and currency lookups.

Right now the test adds a giro Konto with KontotypID 101 and asserts that its Kontotyp resolves to AccountType.Giro. It then constructs a DerivatCheck, calls Check(true), and expects an OperationCanceledException before it moves on to the IWaehrungsCache house currency. The comment claims the check reads the account's type row, which is how it got folded in here. But the outcome depends on which licences exist in the test setup, not on whether the repository wires up the type relation. If licensing changes, this test fails for reasons that have nothing to do with its subject. I'm dropping that assertion and keeping the direct AccountType.Giro check and the "EUR" house currency check, which already cover the data path. If the edition behaviour needs coverage, it belongs in its own test.

With the assertion gone, OperationCanceledException was probably the file's only use of the System namespace, so the using for it goes too. I still need to confirm the file compiles without it. In the same tidy-up, the test-data currency helper loses its haus parameter because every caller passed false.